The job description search page remembers its filters, results and grid page so it can restore them when the user comes back with ClickTag=1. These values are stored under fixed names such as "DS", "Code", "Dpt" and "PI", so every user shares the same entries. One user can see another user's filters and results restored, and opening the page fresh clears everyone's saved state. Each user's saved search state should belong to that user alone, so concurrent users of this page, and of the other candidate search screens, stop affecting each other.

Today the page keeps a set of cache objects: code, Dpt, Sec, FuncA, JobTitle, JobStatus, Loc, datacache and pageindex. Each is read or written with a literal key. When ClickTag is "1", the page looks each filter key up with Contains and pushes the stored value back into its control. That covers txtJDCode, ddlDepartments, ddlSection, ddlFunctionalArea, ddlJobTitle, ddlJDStatus and ddlLocation. It then rebinds RadGrid1 from the cached DataSet under "DS" and restores CurrentPageIndex from "PI". On any other visit, the else branch removes all of those keys.

These cache objects are probably application-wide and not per session. So the literal keys are shared by every logged-in user, and that is the root of the problem. User A's search overwrites user B's "DS". User B returning with ClickTag=1 then gets A's grid and filter values. A plain visit by anyone wipes the saved state of everyone else.

The smallest fix that keeps the current caching approach is to make the key unique per user. I'll add a private helper, CacheKey(name), that appends an underscore and CommonMethods.UserContext.UserID to the base name. Every Contains, GetData and Remove on this page will go through it. I considered moving the state into Session, which would scope it naturally. But the surrounding pages all use the same cache-object pattern. The candidate screens, for example, keep "DT" for a popup window and many criteria keys. Changing storage everywhere would be a much larger change with more risk. Keying by user ID keeps the lookups, removals and expiry behaviour as they are and only changes the names. The other candidate search pages need the same treatment, using a helper of the same name, so the pattern stays consistent.

Consistency is the main hazard. Whatever code on this page adds these entries, probably the search handler and the grid paging handler, must also use CacheKey. Otherwise the reads will never find anything and restoring silently stops working. I need to look at every Add for "DS", "PI" and the filter keys in this file before I'm done. The same applies across pages. Where one page writes a key and a popup or another page reads it, like the "DT" selection on the candidate screen, both sides must build the key the same way. Otherwise the reader finds nothing.

There are a few edge cases. If UserID is empty or null for some request, every such request falls back to a shared key like "DS_", so I should check what UserContext returns when nobody is logged in. Entries left under the old bare names will stay until they expire, and nothing reads them any more. Two tabs opened by the same user still share state. That is acceptable, since the complaint is about different users. The else branch now clears only the current user's entries, and that is the intended behaviour.

A test should sign in two users with different IDs. User A runs a search with some filters and moves to a later grid page. User B then opens the page with ClickTag=1, and nothing of A's should appear in B's controls or grid. After that, user B opens the page without ClickTag. User A's return with ClickTag=1 should still restore A's own code, dropdown selections, results and page index. A second test should confirm that one user's round trip still restores everything, which proves the write and read keys match.